There is no identifier for a legacy AS device or component in the acquisition defines. It should be recognised and handled the way AXEOS, OPS, OPSL and OPE already are. Without it, that legacy hardware cannot be matched or routed by the acquisition code.

The class in the Evvovik.Acquisition.Common.Defines namespace holds public static readonly strings: AXEOS, OPS, OPSL and OPE. Each is a GUID wrapped in braces, built with string.Format and concatenation. Code elsewhere probably compares incoming identifiers against these strings. The legacy AS variant has no entry, so it cannot be recognised. The fix is one more field, AS_LEGACY, holding the GUID 21AAAFBD-5B4A-4040-AA6A-376BF64F223B. I keep the same brace-wrapped construction so the format matches the other entries. Writing a literal instead would be fine, but it would break the pattern for no gain.

GUID casing is not consistent here: OPS and OPE are uppercase, while AXEOS and OPSL are lowercase. Any comparison against the new value therefore needs a look to confirm it ignores case. Callers such as device lookup, factory mapping or switch statements probably need a branch for AS_LEGACY, and I still have to find and update them. A test should check that AS_LEGACY equals the braced GUID and that lookup by it resolves to the legacy handling.